The free-rectangle packing class is hard to read and review. Nearly every branch first stores its condition in a throwaway boolean with a meaningless numbered name and then tests that boolean on the next line. This happens in Split, FindBestFit, SplitAtOrigin, the free-list merge, the containment pruning and the placement routine. It doubles the line count and hides what each branch checks. I want these conditions to read directly at the branch. Behaviour must stay exactly the same, because the texture packer's output depends on this code.

Today almost every decision in this rectangle class follows one pattern. A local such as flag2, flag3 or flag7 is assigned a boolean expression, and the very next statement is an if on that local. None of these locals is read again. Each is assigned once and used once, right away, so it adds no meaning. Worse, the numbered names make the reader look back a line to learn what is being tested. In Split the full-coverage, exact-match and four edge-slice checks all go through such temporaries. FindBestFit, SplitAtOrigin, the merge, the pruning loop and the placement routine do the same.

The plan is mechanical. I move each condition into its if and delete the temporary. In the merge routine the local named flag is different: it is set inside the inner loop and read after it, so it cannot be inlined. I rename it to found so the negated test reads as !found, and I drop the extra temporary that only held the negation.

There were other options. I could give each temporary a descriptive name, such as fullyCovers or hasLeftSlice. That would keep the line count and add names that only repeat the expression beside them, so it is not worth it for one-use values. A larger restructuring is also possible: early returns in Split instead of the result variable, or folding the repeated "list != null && list.Count > 0" test into a helper. Either would change control-flow shape, and I want this step to be a pure rename with no chance of changing behaviour. Those can come later as separate changes.

The edge cases are about preserving evaluation exactly. In FindBestFit one condition is written "list == null & covered" with a single ampersand. Both operands are plain bool values with no side effects, so I carry the expression over character for character rather than "fixing" it to &&. The result is identical either way, and keeping it avoids any question of intent. The short-circuit && and || chains keep their operand order, including the null check on list before Count. That matters in SplitAtOrigin and the placement loop, where Split can return null. The (int) casts on X, Y, Right and Bottom in the containment checks stay exactly as they are, so integer comparison semantics do not shift. Every other name, including the result variables, the using/enumerator block with its continue, the index list removed and the rectangle list added, stays untouched.

Nothing else should need to change. All of the temporaries are method-local, so no caller can observe them, and no public signature moves. I still want to search the project to confirm no other code expects these methods to differ. I also want to confirm nothing else touches Score or FreeRects in a way that depends on statement order. Inlining a pure boolean should not reorder any side effect, but the check is cheap.

For verification, I want a test that packs a fixed set of rectangle sizes into a fixed-size root and records every placement position and the final FreeRects contents. The same run after the edit must produce identical output. Targeted cases for Split are also worth pinning down: no overlap returns an unchanged state, full coverage sets covered with a null result, and partial overlap produces the expected left, right, top and bottom slices. FindBestFit should return null when the free list is empty.